The increment and decrement handlers in the numeric spinner control in Daldarix.Presentation.BasicControls use opaque local names, num and num2, for the step size and the resulting value. Anyone reading or maintaining the code has to work out what each variable means. The locals should have descriptive names so the intent is obvious. Behaviour must stay exactly the same.

OnIncrement and OnDecrement each pick a step of 1.0 by default. The step becomes 0.1 when either Ctrl key is held. Otherwise it becomes 10.0 when either Shift key is held. The handler then adds or subtracts the step from Value, clamps the result with Math.Max against MinValue and then Math.Min against MaxValue, and assigns it back. The logic is fine, but the names num and num2 say nothing. I'll rename them to step and newValue in both methods. This is purely a readability change: same expressions, same order of clamping, same assignment to Value, and no other file needs to change.

I could fold the duplicated step selection into a shared helper. The two methods are near-identical, so the code invites that. I'm keeping this change to renaming, though, so it stays trivially reviewable with no risk of altering modifier precedence, where Ctrl is checked before Shift. Existing behaviour tests, if any, should still pass unchanged. Useful ones would pin down the Ctrl, Shift and default steps and the clamping at MinValue and MaxValue.